Nothing says how many speakers of a given model one container may hold, so a speaker array or groundstack can be filled without limit. Each model needs a maximum count for each container kind, so that placement and load code can check against it.

This class describes a speaker model and already exposes family checks such as IsVTX_ASeries, IsVTX_VSeries and IsVerTecSeries, plus parsing helpers like the one that maps text to PoweredInput. It has no notion of how many units fit in a SpeakerContainers kind. No part of the data gives real limits, so I am adding a MaxSpeakers(SpeakerContainers) method with documented placeholder values instead of reading them from product data. For Array, the line-array families hang up to 24 and other models 8. GroundstackOnEnd and GroundStackSideBySide allow 4. Anything else, including None, falls to the default of 8. Putting this on the model keeps the family knowledge in one place. The other option, a constraint on DeviceInfo such as the new PMSpeakerContainerConstraint, says which container a product may go in, not how many units it holds.

The file needs a using for Foundation, probably because SpeakerContainers lives there. Callers that place speakers into containers still need a look to see where the cap should be enforced. A test should pin each branch: a VTX A, VTX V and VerTec model in Array gives 24, a non-line-array model gives 8, both groundstack kinds give 4, and None or an unlisted kind gives 8.